The game-server client's eight page addresses (CheckCredentials, Register, UpdateCredentials, ForgotPassword, PostPlayed, GetLeaderBoard, PostLeaderBoard, Query) are filled in by hand in two places: the sandbox's scene build and the web-service tests. The two copies can drift, so the tests might pass while the scene points at a different page. I want one shared way to aim a client at a service base URL, used by both. Separately, sandbox startup forces the page's absolute URL to a fixed loopback address. That override should go.

Right now `Build` makes the "MyUnityObject" server object. It reads `GAMESERVER_URL`, falling back to a local default, trims any trailing slash and adds exactly one back. Then it assigns eight fields on `GameServerClient` by appending each page name to that base. The web-service tests make their own client and repeat the same eight assignments against the fixture's URL. The mapping from field to page name (for example, `Regestration_url` goes to "Register" and `UpdateCred_url` goes to "UpdateCredentials") lives in two copies. A rename or a new page has to be made in both, or the tests stop exercising what the scene really does.

I'll pull the assignments into a public static method on `Sandbox` that takes the client and a base URL. `Build` will call it, and so will the tests. An instance method on `GameServerClient` would also work, but that component is the client as it ships. The sandbox is the layer that decides how the client is wired for local runs, so the helper belongs there. The tests already depend on `Sandbox`. I'll keep the odd field names as they are, because other code reads them.

The helper only concatenates, so it assumes the base already ends in a slash. `Build` normalises its base before the call. The tests pass their fixture URL straight through, so I still need to check that it carries a trailing slash, or the page names would run into the last path segment. I won't add normalisation inside the helper, because that would quietly change behaviour for callers that rely on exact strings.

In `Start`, I'll drop the hard-coded `Application.absoluteURL` assignment. The server wiring comes from the base URL, not from that property, so the override is probably unneeded. I still need to check anything that reads `absoluteURL` to see what it gets by default. A test should pin down that after connecting, each of the eight fields equals the base plus its expected page name. The existing web-service tests, now routed through the helper, should keep passing against the running service.